Clean up a few small spots in the asset bundle manager's request helpers that leave compiler warnings or clutter. A return value is stored but never read, and a throwaway local holds a constant. The requests that get sent must stay exactly the same.

In the signed-request helper, the result of Encrypt is assigned to a local `url` that nothing reads afterward. The form is built only from the out parameters: accessKey, expires and signature. That leaves a dead local and probably an unused-variable warning. GetDomainUrl and GetStandbyDomainUrl each declare `int platform = 2` only to pass it straight to form.AddField. I'll call Encrypt without keeping its return value, since its out parameters are what matter. I'll pass the literal 2 directly in both domain methods.

I'm not changing Encrypt's signature. Other callers may still use its return, and that would need a look first. WWWForm.AddField has an int overload, so passing the literal keeps the same call and the same value. There is no behavior change, so a test only needs to confirm the forms still carry "platform"=2 and the same access fields.